The bitmap equality check gives wrong answers. Comparing two images of different dimensions or pixel formats does not reliably report them as unequal. For multi-byte formats such as RGB, a difference near the right edge of a row can go unnoticed. Equality should hold only when dimensions, format and every pixel byte match.

Right now Equal locks both bitmaps with their own sizes and formats and walks rows using sData.Width as the number of bytes per row. Two things go wrong. First, nothing checks that the second image has the same size or pixel format, so the loop can read past the smaller buffer or compare bytes that mean different things. Second, Width is a pixel count, not a byte count. For formats wider than one byte per pixel, only the first part of each row is compared. Row padding is already skipped by the stride, so the byte count is what needs fixing.

I'll return false early when Size or PixelFormat differ, before any LockBits. That also avoids locking bitmaps the method will never compare. Then I'll compute the row width in bytes as Width times Image.GetPixelFormatSize divided by 8. I'm not relying on stride, because it may include padding that holds arbitrary bytes. Tests should pin down two cases: greyscale images that differ in size compare unequal, and two 4x2 RGB images differing only in the last pixel compare unequal.